When a thread's posts are first asked for, a thread taken from the group index comes back with none, because the index lists threads without their posts. Opening such a thread, or showing its thumbnails, gives an empty list. The posts should load when first requested, so the thread shows its real content.

Today GetThreadArticles returns an empty list whenever the thread or its Articles is null, and otherwise copies thread.Articles. Threads that come from the group index carry a GarnefenID but no Articles, so every caller gets nothing for them. I fill the posts in at this one point, before the null check. The load opens an RpcClient of ServerType.Group inside a using block, calls GetThreadFiles with the thread's GarnefenID and ArticleStatus.Instance, and stores the result on thread.Articles, so later calls reuse it. This is better than having each panel load the posts itself.

The load runs only when thread is not null, Articles is null and GarnefenID is above zero, so threads built locally without an ID are left alone. If the RPC throws, I log it with AppLog under the group name and fall through to the empty list. A test should post images as one thread and check that the thread's thumbnails panel then shows both of them.